In the contact XML parser, one local string is shared by every optional field read. It holds the Birthday and WeddingAnniversary date text, the Key of each e-mail, IM, phone and physical address entry, the FileAsMapping and PostalAddressIndex values, and the CompleteName/Title text. It is called `enumName`, which suggests it only ever holds an enum member name. That misleads anyone reading the date parsing or the title extended property. Please give it a neutral name that fits all of these uses, and keep parsing behaviour exactly the same.

The method that builds a contact from `m_node` declares one string near the top, initialised to an empty string and called `enumName`. It then passes it by ref to `TryToGetNodeValue` over and over. When a node exists, the following block consumes the text. Sometimes that is `GetEnumByName<...>` for the dictionary entry Keys, FileAsMapping and PostalAddressIndex. Sometimes it is not: Birthday and WeddingAnniversary go through `DateTime.Parse` with the de-DE culture, and CompleteName/Title goes into `CreateExtendedProperty` as a string value for property 14917. So the name describes only some of its jobs, and someone reading `DateTime.Parse(enumName, ...)` could reasonably think they have misread something.

The fix is just a rename to `value`. That fits every use: it is the text of whichever node was just found. I considered splitting it into separate locals per purpose, for example a date string, an enum key and a title. But the pattern throughout is "try to read into a scratch string, then use it immediately", and one reused buffer matches how `TryToGetNodeValue(ref ...)` is called. Splitting would add declarations without changing what the code does. A pure rename keeps the work mechanical and easy to review.

I need to catch every occurrence, because leaving the old name anywhere breaks compilation. The uses are the Birthday block, the loops over `emailNodes`, `imadrNodes`, `phonesNodes` and `phadrNodes`, the FileAsMapping and PostalAddressIndex blocks, the WeddingAnniversary block and the Title extended property. I also need to check that `value` does not clash with anything already in scope in this method, such as a parameter, a field reached unqualified or another local. This is a normal method, not a property setter, so `value` is not the implicit setter parameter here. Any comments that mention the variable by name should be reworded too, though the existing comments describe behaviour rather than the identifier.

The behaviour I am deliberately not touching includes a few quirks. Entries without a Key leave null slots in their arrays. Date parsing is pinned to de-DE and throws FormatException on text that does not fit. The e-mail Name is only read for targets newer than ES2010. The `*Specified` flags are set alongside their values. The reuse itself carries over too. When `TryToGetNodeValue` returns false, whether it clears the ref argument is up to that helper, and every consumer sits inside the true branch anyway. So stale content from an earlier field is never read, before or after the rename.

Nothing outside this method should need to change, because the variable is local. Probably no other file refers to it, and no other code file is being changed alongside this one.

Tests should show that parsing gives identical results. A contact XML with a Birthday of "24.12.1980" should yield day 24, month 12 and BirthdaySpecified true. E-mail, IM, phone and physical address entries should map their Key text to the matching enum members, and an entry without a Key should still leave a null slot. FileAsMapping and PostalAddressIndex should set their values and Specified flags. A CompleteName/Title should produce an extended property 14917 of String type carrying that text. Any existing parser tests should pass unchanged.